In the opportunity explorer, switching filters or typing a search quickly can leave the list showing results from an older request. A slow earlier load finishes after a newer one and overwrites it. The list should always reflect the most recent filter and search.

LoadAsync bails out if auth is needed, sets IsBusy, and awaits one of several API calls chosen by the current filter. The flagged branches use FlaggedAsync, which takes no query, so the search is applied locally to title or organization. After the await, it writes the items and total into the view model. Nothing ties a response to the request that started it, so overlapping loads race and the last one to finish wins. I would rather stamp each call with an incrementing counter than add cancellation tokens. The counter is cheap, and it does not require every ApiClient method to accept a token. After the await, a load whose number is no longer the latest simply returns before touching the list.

Returning inside the try still runs any finally, so I need to check that IsBusy is not cleared by a stale load while a newer one is still running. Paging or load-more paths that append to the list probably need the same guard. A test should start two loads, complete the first one last, and assert that the second one's results remain.